The backend address used by the Cloud component is fixed inside the class, so it can't be pointed at a different server (for example a staging or local backend) from the Inspector or from other code. Separately, every caller reporting a played track must supply a rank, even when no rank applies. Both should be optional to configure.

Right now `url` in `Cloud` is a private string with a hardcoded base address. Nothing outside the class can change it, and Unity won't serialize it. So switching backends means editing code. Making the field public fixes both problems: it becomes editable in the Inspector and assignable from other scripts. I'm choosing that over adding a setter or a `[SerializeField]` private field because other code probably wants to read or set it directly. One catch is that once the field is serialized, the value saved in scenes or prefabs takes precedence over the initializer. Existing `Cloud` objects should be checked so they don't keep a stale value.

`playTrack` currently forces a `rank` argument. I'll give it a default of 0 so call sites that have no rank can leave it out. Those call sites probably live in the other files being updated. 0 has to be a value the backend accepts as "no rank", and I still need to confirm that in `playTrackSend`. A test should check that calling `playTrack` without a rank sends 0, and that changing `url` changes where requests go.